Several test classes each carry their own identical copy of the helper that applies config settings around a test body and restores them, and of the helper that starts a dedicated server with one client per player position. The copies can drift apart. Each should live in one shared place that every test class uses.

In this test class, Sim prepends ConfigEnableServerAuthority = true to the requested settings. It then saves each entry's BoxedValue, assigns the new values, runs the body, and restores the old values in a finally block. That save-set-restore loop is the same code other test classes carry in their private With methods. Start is also duplicated: it builds a dedicated World, adds a client per Vector3 with the local player placed there, and runs one second. I am moving With and Start into the PluginTest base as protected static members. That needs System.Linq, BepInEx.Configuration and UnityEngine usings there. Sim shrinks to a call to With with the authority entry prepended.

I am keeping Sim instead of inlining it, because it still expresses "with authority on", which callers rely on. The restore order and the finally semantics stay exactly as they were. Nothing about behaviour should change. The existing tests passing unchanged is the check, and each class's leftover private copies must be removed so nothing hides the inherited member.